On Linux and macOS, where System.Drawing runs on libgdiplus, the application's custom fonts (Open Sans in its styles, and FontAwesome) break because the graphics library cannot measure a family loaded from the bundled font files. Text drawing and icon rendering fail there. Fonts should keep working on those platforms, with the same family names as today, and Windows behaviour should stay unchanged.

Right now every case in the font switch builds a Font straight from privateFonts.Families, taking the first family whose Name equals "Open Sans" or "FontAwesome". On Windows GDI+ that works. Under libgdiplus the family object can be found, but any attempt to measure it, for example asking for its em height, throws ArgumentException, so the Font built from it is unusable. I want one helper that picks the family for every case, so the five branches no longer repeat the same lookup. The helper keeps the First lookup, which means an unknown name still throws, as the existing comment says. It then probes the family with GetEmHeight(FontStyle.Regular). If that returns, the private family is used as before. If it throws ArgumentException, the helper falls back to new FontFamily(name), the installed system family with the same name.

I'm not trying to detect the platform. Probing the real capability is more direct, and it covers any GDI+ build that has the same limitation. The fallback assumes the font is installed on the machine. If it isn't, the FontFamily constructor will probably throw ArgumentException itself, so that failure now surfaces at lookup time and isn't hidden. A test should pin down two things: on Windows the returned family is the private one, and a family that fails measurement gets replaced by the installed family of the same name, with the style flags still applied.